Converting the same byte array to an integer twice with YJStringHelper.BytesToInt should give the same value both times. The helper appears to disturb the caller's array, so a later use of that array reads wrong. Callers should be able to reuse their buffers freely.

The existing test converts a fresh literal array once, so it would pass even if BytesToInt changed its input. That is probably what happens now: the helper likely reverses the bytes in place to handle endianness before reading them, so the first call gives 0x01020304 but leaves the array reordered. A second call on the same buffer would then read a different number. I still need to check the body to confirm. The fix is to read from the input without writing to it, either by working on a copy or by shifting the bytes together directly in the expected order. I prefer shifting, because it avoids an allocation and any dependence on the platform's byte order.

The test should keep the array in a local and call BytesToInt on it twice, asserting 0x01020304 both times. That pins down both the result and the untouched input. IntToBytes should keep producing the same big-endian order, so the existing IntToBytes assertion still holds.